The SysDataSP defaults on our search models embed a leading "EXEC" or "exec" keyword in front of the stored procedure name. The values should hold only the procedure name, plus any arguments, so every model provides the same form to whatever consumes SysDataSP.

Today this model sets _SysDataSP to "EXEC erp_GetData" in two places: a private static field near the top of the class and a private instance field in the methods region, which backs the public SysDataSP property. Other models do the same thing in mixed case, for example "exec spProbateAssetsEquipment_SEL " and "EXEC st_ReadDataSet 'SQLServerName',1,@UserEntryID,@SessionID". The comment says the value is passed as an extra URL parameter, so the consumer probably gets a keyword it has to deal with. I'm dropping the keyword at the source rather than stripping it downstream. That keeps every default consistent and leaves any prefixing to the executing code.

Both fields in this class have to change together, and so do the sibling models. Arguments and trailing spaces stay exactly as they are. I still need to check that the consumer of SysDataSP now adds EXEC itself, or runs the value as a stored procedure call. A test should confirm that the property's default value no longer starts with EXEC in any case.